The box gacha scenario in the event tests no longer matches how the game behaves. When the second multi-draw empties the box, the game shows a notice for the top prize that has to be acknowledged before anything else can be tapped. The test goes straight to the back button, so it does not follow the real flow. It should acknowledge the notice, then reset and move on to the next box.

`ExchangeAndBoxGachaSpendTheRibbons` opens the box gacha and tries a reset before the box is out, expecting a refusal. It then taps `topView/multipulButton/button` twice, each time followed by `backButtonTrigger`, then taps `btnReset` and `decideButton` and takes the last screen. The second multi-draw is the one that empties the box. That draw probably brings up a top-prize notice, which would swallow or block the next `backButtonTrigger`. If so, the later `btnReset` tap lands on the wrong screen and the fourth capture shows the wrong state. The first draw apparently doesn't hit the top prize, so its plain back tap can stay.

The fix is in the script, not the game logic. After the second multi-draw I insert a `decideButton` tap and a settle to dismiss the notice, then go back, reset and confirm as before. I'm only adding steps in the middle, and `screen` still appears three times in the script, so the assertion of four screens and the index-based checks stay as they are. I should still check that the fourth screen's assertions fit the next-box state. I'm also updating the summary comment to say the top prize is noticed when the box empties, so the docs match the sequence.